The app keeps all its data (job folders, company info, flashing images) under a "JallaRen" folder in the device's documents directory. That name is left over and does not match the product, so people browsing the device's storage cannot easily tell which app owns the folder. The job screens should list, open, edit and delete jobs from an "ExactFlashing" folder instead. Every screen that touches stored data must agree on the same root. Otherwise one screen writes where another cannot read, and jobs or settings appear to be missing.

In this activity the storage root is spelled out inline wherever a path is needed. The method that fills the job spinner builds a DirectoryInfo on the external storage path plus "/documents/JallaRen/Jobs/" and treats each top-level subfolder name as a job number. The click handlers that work on the selected job follow the same pattern. Each one builds JobNumberInDirectory from the same prefix plus the spinner's selected item, and DefaultDirectory from the bare "/documents/JallaRen" root. They use pathHead, pathHead2, pathHead5 and pathHead6 as local copies of ExternalStorageDirectory.Path before doing this.

The need is simply a rename of the root folder to "/documents/ExactFlashing". This is not a logic fault. The risk lies in consistency. The same literal appears in at least five places here, and more elsewhere, and the job list and the per-job handlers must resolve to the same tree. If even one handler keeps the old name, it looks for a job folder that the spinner never listed.

I could pull the root into a single shared value first, since the repetition plainly invites that. For now I'm keeping to a direct replacement of the literal in each spot. Other files build their paths the same inline way, for CompanyInfo.xml under "Company Info" and the per-UOM "Images" folders, and they are being renamed in the same pass. One consistent edit across all of them is easier to check than a refactor mixed in with the rename. Collecting the root into one place can follow on its own. The existing comment about the string comparison still holds after the rename. Both sides of that comparison are built from the same prefix, so they move together and the comparison behaves exactly as before.

The edge cases are about data that already exists. A device that used the app before the rename has its jobs under the old folder, and after the rename the spinner will not show them. The job-list method notes that it throws if the Jobs folder does not exist, so a fresh or migrated device with no "ExactFlashing/Jobs" folder will hit that path. I need to check whatever creates the folder tree on first run, probably the startup or settings code, and confirm it now creates the new root and its Jobs, Company Info and Images subfolders. Moving or copying old data is not part of this change, and I should be clear about that with whoever ships it. The handler around line 298 captures its paths up front, but the comment there says the selection is read again when Yes is pressed. I'm not changing that. I'm only keeping both reads on the same root.

Beyond this file, the company-info loader and the image gallery already read and delete CompanyInfo.xml and list PNGs under the new root in the same pass. I still need to search the whole project for any leftover "JallaRen" string. Likely places are the code that writes jobs, DXF and PDF output, and the company-info editor. A single stray reference would split the data across two roots.

A test should create a Jobs folder under "documents/ExactFlashing" with a few job subfolders. It should then confirm that the spinner lists exactly those names. It should also confirm that the paths built for a selected job, and for the default directory, point under the new root. A project-wide check that the old folder name no longer appears would catch any reference left behind.